In restricted mode, the hex string the colour picker module sends out ignores values typed into the channel text fields. If someone types a number for red, green, blue, E1 or E2, the channel output changes, but HEX_OUT is still built from the analog slider inputs. So it reports a stale colour that no longer matches what the channel outputs show. The hex output should always encode the channel levels the module is actually driving, whether they came from a slider or a typed entry. Otherwise favourites and downstream devices get the wrong colour.

There are three restricted-mode helpers: FSETRESTRICTEDRGBHEXTEXT (named in the summary as the RGB variant), FSETRESTRICTEDE1HEXTEXT and FSETRESTRICTEDE2HEXTEXT. Each one zeroes the channels that are not allowed and calls FNUPDATETEXT. It then returns LF_GETHEXSTRING built from RED_IN, GREEN_IN, BLUE_IN, E1_IN or E2_IN via .UshortValue, which are the analog inputs. The text entry path, such as GREEN_IN_$, sets the RED/GREEN/BLUE/E1/E2 outputs and leaves those analog inputs alone. That means a typed value never reaches the hex string. The module ends up with an output channel at one level and HEX_OUT describing another.

The cause is simply that the helpers read the wrong source. Sliders and typed values both end up on the output signals, so the outputs are the single place that always holds the current level. I plan to read RED.Value, GREEN.Value, BLUE.Value, E1.Value and E2.Value, cast to ushort as before, instead of the *_IN inputs. The constant zeros for the restricted-out channels stay as they are.

I considered two other options. One is to make the typed-value handlers push into the analog inputs, but inputs are driven from outside the module and can't be written from here. The other is to pass the desired levels into each helper as parameters. That means touching every caller, and it would still leave two sources of truth. Reading the outputs keeps the helpers' signatures unchanged. It also matches what the summaries already say about the outputs being the module's state. I'll update the doc comments so they refer to outputs rather than analog inputs, and say that sliders and typed values both set them.

There are some edge cases. In the E1 and E2 helpers, the comment says the caller sets the E1 (or E2) output and the helper leaves it alone. That means the output already holds the new level when the helper reads it, so ordering is fine. In the RGB helper, the whites are zeroed before the hex is built and the hex uses literal zeros for them, so that stays consistent. For the slider path, I need to confirm that the slider handler still writes the output before calling these helpers. If it calls the helper before assigning the output, the hex would lag by one step. That ordering still needs a look in the event handlers. A .Value beyond the ushort range shouldn't happen on analog outputs, but the cast stays as before.

Nothing else in this file should need to change. The non-restricted paths probably already build hex from the outputs or from the picker request, so they are worth a quick check for the same mistake.

The test should pin down the end-to-end behaviour. Create the module, init it, choose RGBWW, send #FF80004020 as the picker request and pulse RGBRESTRICT_BUT. Then type green 200 and red 16, and after that E1 50 and E2 60, checking the sequence of HEX_OUT values. Green typed as 200 should produce #FFC8000000, with green encoded and both whites cleared. Red 16 on top of that should give #10C8000000. The E1 entry should produce #0000003200 and the E2 entry #000000003C. Before the fix, those typed values would not appear in the hex at all, so this sequence catches a regression directly.